The car's tumble check misfires when the body tilts slightly the other way. A small pitch like −2° gets treated as a tumble, so the pitch is wiped and the body is pushed down. Only pitches beyond 5° in either direction should count as a tumble.

In PlayerCar the tumble check runs Mathf.Abs on carBody.localEulerAngles.x. Unity reports Euler angles in the 0–360 range, so a small tilt one way reads as about 358 rather than −2. The absolute value then exceeds 5, and the branch fires. It zeroes localEulerAngles and, when the rigidbody is not kinematic, pushes the body down. The result is that a car tilted slightly one way keeps snapping flat, while the same tilt the other way is left alone. The Abs call suggests the author expected a signed angle, which the property never gives.

I'll pass the angle through Mathf.DeltaAngle(0, x) to get a signed value in −180 to 180, then keep the Abs and the 5° threshold. That is clearer than adding a second check against 355. With the comparison left strict, exactly 5° either way is still not a tumble. A test should pin down a few cases. A pitch of 357 stays as it is. Pitches of 354 and 6 both reset to zero. A pitch of 0 stays as it is.